The doc comment on HostsRow refers to a "Redirected" hosts entry kind, but the enum member the code actually checks is HostsEntryKind.Redirect. The comment should use the real member name so readers can match it to the code. Other view-model comments have the same kind of stale names and need the same fix.

HostsRow's Title and Detail both branch on Entry.Kind == HostsEntryKind.Redirect. A Redirect entry shows the hosts joined by commas, an arrow and the address. Every other kind shows the hosts followed by "bloqué". The summary above them states that rule but calls the kind "Redirected", which is not the name in the code. That is probably an older name, and it would mislead anyone who searches for it. The fix is one word in the comment, changing "Redirected" to "Redirect". Behaviour stays as it is.

Similar stale names appear in other view models. StartupRow's note on IsEnabled says Safe/Orphan where the verdicts are Disable/Broken. ExpertRow's constructor comment says Orphan where the verdict is Broken. CleanupViewModel's TotalText comment says Ok where the availability is Ready. I'll correct those comments at the same time. No test is needed because only comments change.